On machines where IIS is not installed, the install library's IIS version check reports IIS7 instead of saying IIS is absent. Installers then act as if IIS7 is present. The check should report that no IIS is installed, so callers can tell "missing" apart from a real version.

Right now GetIISVersion opens the InetStp key through SQLInfo.GetLocalMachineKey. If that key is missing, it returns IISVersion.IIS7, and the doc comment says the same. A missing InetStp key most likely means IIS is not installed at all. Treating it as IIS7 hides that and can send callers down an IIS7 setup path on a bare machine. The enum already has a None member, so I return IISVersion.None for that branch and update the summary to match. The rules for parsing MajorVersion, and the Unknown result for odd minors of 5 or majors above 7, stay as they are.

Callers that switch on IISVersion probably need a look. Any of them that relied on the IIS7 default must now handle None, for example by skipping IIS configuration or showing an error. A test should pin down that a missing InetStp key yields None, and that a present key with a valid MajorVersion still maps as before.